Verifying a signed XML file reports "Signature OK" for any signature that matches whatever key the file itself carries, whoever made that key. Verification should succeed only when the signing certificate in the file chains to a root the user trusts. An unaltered file from an untrusted root should report invalid, and an altered file should still fail.

Today the verify method loads the signature into `CardSignedXml` and calls `CheckSignature()` with no arguments. That checks the signature against the key found in `KeyInfo`, so any file that is consistent with itself passes. I want to collect the `X509Certificate2` instances from every `KeyInfoX509Data` in `KeyInfo`. A certificate then counts only if the signature checks against it and an `X509Chain` builds from it to a trusted root. I put all of the file's certificates into `ExtraStore` so that intermediates carried in the file can complete the chain. I call `CheckSignature(certificate, true)` so that it checks the signature only, and I build the chain myself. Otherwise the framework's own certificate validation would run with its default revocation policy. Under Mono that cannot fetch revocation data, so I set `RevocationMode` to `NoCheck`. If a file has no X509 data, the method returns false.

The existing test needs updating. A freshly signed file should first verify as invalid. After its self-signed root is added to the user's root store, it should verify as OK, and the file, once edited, should fail again. Mono keeps the store as it last read it, so the trust step probably has to run inside the program's domain. That means adding a helper to the test harness.